An enemy whose prefab has no dead effect assigned breaks when it is taken from the pool and sent onto the road, because the reset code assumes the effect is always there. Such enemies should spawn and die like any other, with no exceptions raised.

When an enemy is readied, EnemyManager calls enemy.deadEffect.SetActive(false) without checking it. Then it fetches the EnemyDeadMode from deadEffect and hides the groundAniDead, groundDead and jumpDead children. If deadEffect is null, the first call throws. So an enemy without a dead effect never comes out cleanly. I want to guard each use rather than require every prefab to carry the effect, because other optional parts such as jumpAttack are already null-checked the same way. mode1 becomes null when there is no effect, and each of the three child checks gains a mode1 != null test. The return of isFlyHurt becomes this.isFlyHurt, which is only a style change.

The test clears deadEffect on every pooled Enemy. It runs the scene until a live enemy without an effect shows up and checks that no exceptions were raised. Then it slashes that enemy, asserts CheckDead, and runs on for a second. The death path probably touches deadEffect too, so that part still needs a look, and the run after the kill should catch it if it throws.